The main view model exposes the app's shared services through a one-letter property, `S`. Call sites such as `_main.S.Social` or `_main.S.OpenSite` are hard to read and hard to search for. The property should have a descriptive name that says what it holds, with no change in behavior.

`MainViewModel` stores the `AppServices` it receives in its constructor in a public property named `S`. Every child view model reaches through it: friends, notices, help, server detail and profile all call things like `_main.S.Social`, `_main.S.Data` and `_main.S.OpenSite`. A single letter tells a reader nothing and is hopeless to grep. I'll rename the property to `Services`, which matches its type and the constructor parameter. A shorter alias or a new wrapper would only add indirection.

In this friends view model, only `Available` and the private `Social` accessor touch it. Their logic stays the same: demo mode, or a non-null `Social`. The rename must reach every reference across the project, including ones I haven't opened yet and any XAML bindings that might use `S.` paths. The compiler catches the C# references, but XAML bindings probably fail silently, so those need a search. Nothing new to test beyond the existing suites still passing.